Item cooldowns misbehave when a cooldown is restarted or skipped. Using an item while it is already cooling down, or paying gems to skip a cooldown and then using the item again, can leave an older cooldown still running in the background. That stale cooldown can end the new one early or corrupt its progress. Only one cooldown per item should be active, so the item correctly reports being in cooldown until its fresh cooldown finishes.

Right now every successful purchase in ShopItem calls StartCoroutine(StartCooldown(0)) and discards the handle. The cooldown-progress setter does the same when it is not in cooldown and the value is below 1f. The skip path only clears mIsInCooldown and resets mCooldownProgress to 1f. Nothing ever stops a running StartCooldown, so a second use starts a second coroutine alongside the first. After a skip, the old coroutine keeps ticking. Whichever coroutine finishes first probably writes progress and clears mIsInCooldown, ending a cooldown that was just restarted. The skip-then-use scenario in ShopTests is where this shows.

I'll keep the handle in a new mCooldownCoroutine field and assign it in both places that start the coroutine. In the purchase path, I'll stop the running coroutine when mIsInCooldown is set and then start the fresh one. In the skip path, I'll stop it before clearing the flags. I'm keying on mIsInCooldown rather than on the handle being non-null, because it already marks a live cooldown. This assumes the flag is only true while the stored coroutine is actually running, which I still need to confirm inside StartCooldown. Stopping and restarting keeps the existing "restart from zero" meaning and avoids adding generation counters to StartCooldown.

The test should use the item, skip the cooldown, use it again, then advance time (Frames(60, 1f)) and assert that IsInCooldown() is still true. That proves the leftover coroutine no longer ends the new cooldown.